When signing is resumed after an approved opening, it is never delivered where user32 is unavailable, such as under Mono. The authorisation window stays open, so signing stalls. Approval should reach the open "sendAuthorizeMsg" window on every platform, close it and resume signing.

Today the approval path in MainForm finds the authorisation window by its title, "sendAuthorizeMsg", through FindWindow. It then sends MY_MSG_TEST to it with SendMessage. Both are user32 P/Invokes. Without user32, the call throws a TypeLoadException subclass: DllNotFoundException or EntryPointNotFoundException. So the message never arrives, and the window's MessageEvent never fires. I'll catch TypeLoadException around those two calls and fall back in managed code. The fallback walks Application.OpenForms for a form with that Text and builds a Message carrying MY_MSG_TEST. It uses BeginInvoke to push the message into the form's WindowTarget. That way, the form's existing message handling does the work instead of a second code path. BeginInvoke matters because openResultSuccess is probably called from a polling thread, not the UI thread.

The test should open a real sendAuthorizeMsg carrying a seal image. It then calls openResultSuccess("1") from a separate thread and pumps events for a bounded time. It asserts that MessageEvent fired and that the window was disposed.